Pausing and resuming the sound queue is not reliable. If a pause or resume lands while a buffer is finishing, the hand-over can skip ahead: the next clip may start or the queue may end while the current clip is still paused or sounding again. A paused clip should hold until resumed, then finish before the queue moves on.

In onCompletedA and onCompletedB the thread busy-waits before handing over to the other buffer. It reads secondaryA.Status first, then checks _paused together with curSecondary == secondaryA. Paused sets the flag before it stops the buffer, and on resume it plays the buffer before clearing the flag. So the loop can read Status as not playing while paused, then the resume restarts the buffer and clears the flag before the flag is read. The loop exits while A is sounding again. I fix this by reading Status a second time after the flag, so either the flag or the restarted status holds the loop. The curSecondary test is also weak, because curSecondary may already point at the other buffer once the preload and hand-over run. I tie the hold to EndThreadA == Thread.CurrentThread instead. Then a Dump that releases this thread also ends the wait even when paused, and the existing ownership check right after the loop returns.

I make the same change to the B loop with the roles swapped. A test should pause mid-clip, resume, and pin the exact event order, with OnStopPlaying and OnStartPlaying around the pause and a single OnQueueDone at the end. It should also check that total play time still adds up. Timing bounds probably need more slack, since the loops now do extra polling.